When a user takes a screenshot while using the Android app, nothing happens. We want the app to notice screenshots taken while it is in the foreground, record the event for analytics, keep the screenshot image, and show the support popup offering to send it as a support case. Detection should only run when the app is in the foreground, the user hasn't turned the support screenshot prompt off in Diagnostics, and the permission to read screenshots has been granted. This lets users report problems with a picture of what they saw, without hunting for the file themselves.

Today the activity tracks background and foreground state. When it goes to the background it sets isInBackground, stamps enteredBackground and tells notifications. When a controller resumes it updates controller and resumedController and informs the navigator. Nothing watches the media store, so a screenshot goes unnoticed. Android has no direct screenshot callback, so the practical route is a ContentObserver on MediaStore.Images.Media.ExternalContentUri. The observer type lives in Dorladex.Observers and raises a ScreenshotTaken event.

The observer's lifetime has to follow three conditions: the app is not in the background, client.LocalSettings.SupportScreenshotDisabled is false, and permissions.HasPermission(PermissionType.DetectScreenshot) is true. I'd rather not register once and filter inside the handler, because that would hold a live observer while backgrounded and query storage without the permission. So I'll write a single idempotent UpdateScreenshotObserver. It registers when the conditions hold and no observer exists, and unregisters and clears the field when they don't. I call it after entering the background and on every controller resume. Resume is the natural point to pick up a newly granted permission or a changed Diagnostics setting. If the setting can be toggled without a resume, that still needs a look. I create the observer with a main-looper Handler so the event fires on the UI thread, where navigation is allowed.

On ScreenshotTaken I log analytics.OnScreenshotTaken and then query the newest row by date_added DESC, reading the _data column. I pass the file bytes to client.SaveScreenshot and then open navigator.ViewSupportScreenshotPopup. A null cursor or an empty result is skipped, but the popup still opens. Edge cases remain. _data is deprecated on newer Android and may be null or unreadable, so ReadAllBytes could throw; I should probably guard that. The newest image may also not be the screenshot if the observer fires for some other insert. Filtering for a real screenshot is presumably the observer's job, and I need to confirm it.

Tests should pin down several things: registration happens only when all three conditions hold, going to the background unregisters, and repeated resumes never register a second observer. They should also check that a screenshot event saves the newest image and shows the popup.